The animated overloads for the corner radii on the rectangle clip interface take an ICompositionRectangleClip instead of an animation. The edge setters take an animation, and so does the underlying DirectComposition call. The result is that nobody can animate a rounded corner: the only argument the overload accepts is another clip, which is the wrong kind of object. The radius overloads should accept an ICompositionAnimation, like the edge setters, so corner radii can be animated.

Today all eight animated radius setters, TopLeft through BottomRight in both X and Y, are declared with an ICompositionRectangleClip parameter. The doc comment describes this as a deliberate difference from the edge setters. The implementation in DCompositionRectangleClip says it follows the same acquire, call and release pattern as the edge setters. It prepares a ComPtr to TerraFX IDCompositionAnimation, so the body clearly expects an animation. The parameter type is simply wrong, probably a copy slip that the comment then recorded as if it were intended. Callers cannot pass an ICompositionAnimation, and passing a clip makes no sense.

I'll change the parameter type to ICompositionAnimation on all eight setters in three places: the interface, ICompositionRectangleClipProxy, and DCompositionRectangleClip. I'll also rewrite the comment so it says the radius overloads match the edge setters. The float overloads stay as they are. I'm not adding new overloads alongside the old ones, because keeping the clip-typed ones would preserve a signature that is meaningless. Any existing callers that pass a clip will stop compiling, so I still need to search for them. I also need to check that each method body gets the native animation pointer from the argument, not from some clip-specific path. A test should build an animation, apply it to each corner radius, and confirm the call succeeds without throwing. A second check should confirm that a disposed proxy still throws through VerifyNotDisposed.